The existence check by primary key only asks the database about one of the candidate types: whichever class info happened to be left over from the earlier loop. If the record is stored under a different candidate type, the check wrongly reports that it does not exist. If there are no candidate types at all, it fails with a null reference instead of answering. The check should consult every candidate type in turn, report the record as present when any of them has it, and report absent otherwise. It should also release any connection it opened when it rejects a null key component.

Right now the database part of this method runs once, after the earlier loop has finished. It reads the provider grammar and connection string from `classInfoHolder`, which by then holds the class info of the last type the loop touched. It picks a connection: the ambient transaction's connection if `Transaction.Current` has a transaction manager, otherwise a new one opened from the provider factory, with `isNewConnection` set. It then runs `SelectCountByPrimaryKeyCommandText` with the key values bound by position and returns `1 == (int)commandResult`. The comment in place already says it: with no candidate types, `classInfoHolder` is null and the access throws. With several candidates, only the last one is ever asked.

The fix is to make the query itself iterate over `typesToQuery`. For each type I fetch its class info with `Instance.GetClassInfo` and skip the type if it returns null, so a type with no persistence info neither crashes nor stops the search. I choose the connection per iteration and query with that type's grammar. If the scalar is an int equal to 1, I return true right away. Otherwise, if it is an int, I move on to the next type. After the loop I return false, which also covers an empty `typesToQuery` instead of dereferencing null. I could have kept a single query and picked a "better" class info, but nothing tells me which type owns the row. Asking each one is the only way to get a correct answer without reworking how the candidates are built.

Connection handling needs care once there is a loop. `currentActiveConnection` has to be declared inside the loop, and `isNewConnection` reset to false at the start of every pass. Otherwise a connection opened on one pass would leave the flag set, and a later pass that borrows the transaction's connection would close it in the `finally`. The existing `finally` already closes and disposes only connections opened here. Since it runs on every pass, each type's connection is released before the next one opens, and also on the early `return true`.

While I'm here, the null-key rejection has a leak. The check throws `DataServiceException(Resources.NULL_PRIMARY_KEY)` before the try/finally is entered, so a connection opened here for this query is never closed. I'll close and dispose it in that branch when `isNewConnection` is set, then throw. Because that check runs on the first type with class info, a null key still stops the whole search instead of being skipped per type.

Some behaviour stays as it is. A non-int scalar, such as a long or a decimal, still traces and throws `UNEXPECTED_COUNT_RESULT`. The throw happens on the first type that produces one, so the search does not continue past it. The transaction-reuse rule is unchanged. Whether borrowing the transaction's single connection is right for every candidate type, given that each may carry its own connection string, still needs a look.

Tests should pin down several cases. A record that exists only under the first candidate type, and one that exists only under a later one, should both return true. A record absent from every type should return false. An empty candidate list should return false rather than throw. A candidate whose class info is null should be skipped. A null key component should throw `DataServiceException` and leave no connection open. Inside an ambient transaction, the borrowed connection should still be open after the call, whatever the result.